The Ecuxxxx module no longer shows its communications screen in the right place. The show-communications command still targets the old `PropertyScreen` region, while the rest of the module now places its screens in the shared workspace area. The screen should open and be selected in the same workspace region as the module's other screens, so users find it where they expect.

Right now `ShowCommunicationsScreen` looks up the region named after `PrismRegions.PropertyScreen`. It registers `CommunicationEcuxxxxScreen` there if that region's views don't contain it yet. It then navigates that region to "{Name}Screen". Elsewhere in the module, screen registration and navigation are moving from the older names (`AlmeTroMainView`, `Content`, `NavigationPane`, `Ribbon`, `StatusBar`) to the new `*Region` names, and workspace screens now go into `WorkspaceRegion`. That includes the setter that registers `CommunicationEcuxxxxScreen` alongside Information, Parameters and the others. This method is the odd one out. It would place the screen somewhere else, or fail in `First` if no `PropertyScreen` region is registered anymore.

The fix is to point all three uses (the region lookup, `RegisterViewWithRegion` and `RequestNavigate`) at `WorkspaceRegion.ToString()`. I'll keep the existing contains-check so nothing gets registered twice. I'm not adding a new region, because a single workspace is clearly the intent. `First` still throws if the region is missing, and I'm leaving that as is. I still need to check that the shell actually defines `WorkspaceRegion`. A test should confirm that invoking the command leaves `CommunicationEcuxxxxScreen` active in `WorkspaceRegion`, with no duplicate registration on a second call.